The pager's page-number jump box misbehaves. It should have a fixed width of 62. Typing a stray letter after a number, such as "3a", should still jump to page 3. And the box should hide along with "第" and "转入" when ZdyShowLabPageSize is turned off, so no orphaned input box is left behind.

Today the pager test only sets the jump box's text to "3" and clicks 转入, expecting ZdyPageNumber to become 3. Nothing checks how the box is sized, what happens with non-digit input, or whether the box itself goes away when ZdyShowLabPageSize is false. The test only checks that the 转入, 第 and 每页10条 items become unavailable, so the box can probably still be shown on its own.

I want the test to hold on to the hosted Control. It should assert a width of 62, set "3" and then "3a", and still expect the jump to land on page 3 with the same page history. Because the test sets Text programmatically, filtering input only on key presses would not help. The box has to clean up or parse its text on any change, probably by dropping non-digits. Once ZdyShowLabPageSize is false, the test should assert that box.Visible is false. That means hiding the label items also has to hide the host, not just the neighbouring items.